A board opened by its serial number reports itself ready, but it cannot be used for both directions: a combined exchange that writes to the device and then reads its reply does not work on one handle that was opened for a single direction. Digital outputs written to that board and digital inputs read back from it should both work. Reconnecting, including to a board that is not present, should also not leave an earlier connection open or the wrapper wrongly marked as ready.

Right now the connect method picks a pipe number, 0 without a serial number and 1 with one. It builds the endpoint name from that number and passes the same number as the direction argument to _MPUSBOpen. The result goes into one Handle. The write-then-read method uses that one handle for _MPUSBWrite and then for _MPUSBRead. Because a handle serves one direction, that handle can only ever do half the exchange. With a serial number it is opened with direction 1, so the write half is the one that does not work. Tying the direction to the pipe number is the root mistake.

The fix is to open the endpoint twice, once with direction 0 for writing into Handle and once with direction 1 for reading into a new handleIn. The read call in the transfer then uses handleIn. The pipe number still picks the endpoint name and nothing else. The device counts as ready only when both opens return something other than -1, and the status message follows IsDeviceReady rather than just the write handle. I could instead reopen the handle in the right direction for each transfer, but keeping two handles open is simpler and keeps the readiness check in one place.

Disconnect has to change too. Today it closes only when IsDeviceReady is set, and it never resets anything. With two handles, one open can succeed while the other fails. Then IsDeviceReady is false, yet one handle is live and would leak. So Disconnect closes each handle that is not -1, sets both back to -1 and clears IsDeviceReady. Connect calls it first, so a second connect, for example with a different serial number, does not stack handles. This relies on both fields starting at -1. handleIn must be declared that way, and the initial value of Handle still needs a look, since a default of 0 would make the first Disconnect close handle 0.

A test should open a board by serial number and set one output. It should check that the written output state reaches the device, then read the digital inputs and check that the first input comes back set. Reopening with a wrong serial number must still leave the board not ready.